The library group B service stores its repository in a private member whose name says it belongs to group A. The same mismatch exists in the group C service. Anyone reading or maintaining these services can easily think the B service talks to the A repository, or copy the wrong name into new code. The member names in the B and C services should match the group each service actually handles. Nothing about how the services behave, what they query, or how they are constructed should change. This is purely about readability.

The B service keeps one private property, libraryGroupARepo, typed as LibraryGroup_B_Repository. All three constructors assign it. The four-argument one also builds a NotificationService, the two-argument one only builds the repository, and the third takes a repository from outside. Every public method forwards to it: UpsertLibraryGroup, DeleteLibraryGroup, the title lookup through GetData, GetLibraryGroupList, GetTasklistLibraryGroupList, and the paged query that calls GetData and GetTotalCount. The type is right. Only the name is misleading. It was probably carried over when the services were cloned from the A variant, and it was never updated.

The fix is a rename of the property to libraryGroupBRepo, applied at every use in the file. The C service gets the same treatment, with libraryGroupCRepo, including the doc comment on its injecting constructor that names the member. I could instead have pulled the three near-identical services onto a shared generic base, since the code clearly invites that. That is a much larger change, though. It would also have to reconcile small differences, such as the C service building the escaped title in a local variable while B does it inline. A rename keeps the scope honest and reviewable.

I am deliberately not renaming the constructor parameter that is still called libraryGroupARepo, in either service. The parameter name is part of the constructor's surface. Probably some callers or a DI setup pass it by name, and changing it would widen the change beyond these files. The assignment inside that constructor still has the `this.` qualifier. Once the property is renamed the names no longer collide, but keeping the qualifier is harmless and reads clearly. I will check whether any other code refers to the private member, for example through reflection or a test that reads it. If something does, it will need updating too.

There is nothing subtle at runtime. The property is private, so no caller outside the class can depend on its name, and the compiler will catch any use I miss. The title lookup keeps its exact filter string, with quotes doubled and the `is_deleted = false` condition unchanged. The paged query keeps its branch on `Paging.filter.Count > 0`. In the filtered branch it fetches results before the count, and in the unfiltered branch it fetches the count first. The page-count arithmetic, `(ResultsCount + pageSize - 1) / pageSize`, stays the same. The exception handling in each method is unchanged.

Beyond the C service, I should check the other sibling services, the A service and any further variants, for the same copied name. If they have it, I should fix them consistently so the pattern does not keep spreading. I will leave the repository classes themselves and their method names alone.

For tests, the aim is to show that behaviour did not move. A test that builds each service through the repository-injecting constructor, using a stub or test-database repository, should confirm that upsert, delete, title lookup, list retrieval and both paging branches reach the injected repository and return its results. That pins down that the renamed property is the one actually wired in every constructor. A build with no other changes is the main check that every reference was updated.